On the user page, an administrator who picks an existing user from the list and sets a new password in the change-forgotten-password box, then saves, finds that nothing changes: the user still cannot sign in with the new password. Only newly created users get their password stored. Existing users of a Valvivio login must be able to have their password set or reset from the user page, sign in with it afterwards (still being asked to change it), and be saved again or discarded without trouble. Users of Windows accounts should work as they do now.

Today a ValvivioPrincipal loaded for the user list is built without an identity, and the Identity getter then hands out a ValvivioInvalidIdentity made from Identity_Name. The user page does a TryCast of user.Identity to ValvivioIdentity before writing the new password, so for any existing user that cast yields Nothing and the password is never assigned. Even if it were, Save only writes the identity when the principal IsNew, so the stored password would stay as it was. Both gaps have to close for the reset to reach the database.

The least intrusive place to fix the first gap is the Identity getter itself. When _identity is still Nothing, the principal is not new and its IdentityType is Valvivio, I read the stored login through DAL.ValvivioIdentity.GetUser(Identity_Name) and wrap the row in a ValvivioIdentity. If no row comes back, or the user has a Windows account, the getter falls back to ValvivioInvalidIdentity as before, so the SID path is unchanged. I prefer this lazy read over loading identities when the list is filled, because the list holds every user and most are never opened for editing. New principals are skipped because they have no stored login yet; their identity is probably supplied when they are created.

Save then drops the IsNew condition: any Valvivio-type principal whose _identity is a real ValvivioIdentity writes it in the same transaction as the row, roles and site assignments. After the commit, AcceptChanges accepts the identity and also calls Refresh on it, because the password is written before the principal's row and the identity's row version will have moved on; without rereading, a second save of the same user on the same page would probably run into a stale version. RejectChanges likewise must now undo a pending password on an existing user, not only on a new one, but it should forget the identity object only when the principal was new, so an existing user keeps the identity it loaded.

The lazy identity has a knock-on effect on IsInRole. It used to return False whenever _identity was Nothing or not authenticated, which is why the user list relied on HasRole. Once an edited user carries a stored identity that is not signed in, gating on its authentication no longer describes anything meaningful for a principal that is only being edited. The rule that matters is that the thread's own principal holds no role until its sign-in is finished, for example while it still has to change its password. So I apply the authentication check only when Me is Thread.CurrentPrincipal, reading it through Identity, and otherwise return HasRole. The comments on IsInRole, HasRole and the constructor need rewording to match.

Edge cases worth keeping in mind: an identity name with no stored login row, which must still yield the invalid identity; Windows-type users, which must never trigger the lookup; and the current principal, whose identity is given at sign-in so the lookup should not fire for it. Callers elsewhere that compare Identity against ValvivioInvalidIdentity to detect list principals would probably need a look.

A test should follow what the user page does: sign in as a master allowed to edit users, seed a user with a known password, take that user from master.Principals, refresh it, cast its Identity to ValvivioIdentity, set a new password and save. Logging in with the new password should then return a ValvivioPrincipal, and the test expects PasswordChangeRequired to be true for it.